Strategy classes dispatch core events under inconsistent names, for example SET_WAGER, LOGANALYTICS, CHANGESTATE and ChangeGameState. The bet-max strategy still uses its old wager and analytics event names. It needs to dispatch the canonical ones that the other strategies now share, so its wager change and bet-max analytics reach the same handlers.

Right now the bet-max handler saves the old wager-per-line index and sets shouldBetMax. It then dispatches CoreEvents.SET_WAGER with WagerController.eWagerType.eWagerTypeMax. If the index changed, it logs LogBetMax through CoreEvents.LOGANALYTICS. The other strategies are moving to a single vocabulary. Wager changes go through CHANGE_WAGER with e-prefixed types such as eBetIncrease, eBetDecrease, eNone and eBetCurrentMax. Analytics of every kind go through ANALYTICS_LOG_EVENT. This file has to follow suit, using CHANGE_WAGER with eBetMax and ANALYTICS_LOG_EVENT. Otherwise it won't compile if the old enum members are gone, or it will dispatch to nobody.

I'm only renaming. The save-index, dispatch, compare-index sequence stays as it is, because that comparison relies on the wager being handled synchronously during the dispatch. I still need to check that whoever handles CHANGE_WAGER treats eBetMax the way the old max type was treated. A test should confirm that bet-max raises the index and logs exactly one LogBetMax. It should also confirm that pressing it again when already at max logs nothing.